When reloading the menu fails partway, for example because the CDN can't serve an image, the kiosk has already wiped its stored images. The saved menu then points at files that no longer exist. A failed reload should show the error and leave the previously stored images and menu usable.

Right now `FetchCategories` calls `ClearImages()` first, which deletes every file in the images folder. Only after that does it fetch the category list and run the download tasks. If any task throws, `Task.WhenAll` rethrows and the method ends with the folder already emptied, while the persisted menu still refers to those paths. The fix is to delete only after `Task.WhenAll` has finished. A failure then skips the clean-up and the old files stay.

Clearing at the end could delete the images the new menu just saved, so `ClearImages` needs to take the paths to keep: every category's `Avatar` plus each product's `Images`. It removes the files outside that set with `Except`. This only works if the tasks have already replaced those values with full local paths in the same form `Directory.GetFiles` returns, which I still need to confirm. I should also check that `Images` and `Products` are never null. A test should make the CDN fail and then confirm three things: the error modal appears, the stored file count is unchanged, and the first category's avatar still resolves to a data URI.